The estimate view code has several confusing or misspelled local and field names that make it harder to read and maintain. The initialisation flag is spelled "Intialised". In the drop handler, the drag offset is held in a variable called "device", which reads like a device, while its own comment calls it DropPos. The loop that removes devices uses a name that doesn't match its type. The delete routine carries a stray "1" suffix and reuses a lambda parameter name used elsewhere for view devices. Please tidy these names so they say what they hold, with no change in behaviour.

The class has a private bool field spelled Intialised. It is checked and set in TELLERAEstimateView_SizeChanged, so that RebuildDeviceList runs once on the first size change. Spelling it Initialised is a rename of a private field. As far as I can tell from this class, its only uses are that check and that assignment. Since it is private, nothing outside the class can depend on the name. I will still do a quick search of the file in case it is touched anywhere else.

In the drop handler, the value unboxed from the "PosOffset" data entry is a Point, the offset within the dragged device where the user clicked. It is named device, yet the line two above already holds the actual TELLERAEstViewDeviceNew in aDevice, and the inline comment already calls it DropPos. So device is misleading right next to aDevice. Renaming it DropPos makes the code match its own comment. The subtraction from ClientPt and the Math.Max/Math.Min clamping against the PathLossSettings bounds stay exactly as they are. The comment about Min being applied after Max, so that the MAX_LOSS position wins if the bounds cross, describes current behaviour. I leave that ordering alone, because this work is naming only. The unboxing still throws if "PosOffset" is missing, as the existing comment notes, and I am not touching that either.

In the removal loop over tempList, the variable is epvd, but the items are estimate view devices exposing econnector and Dispose, and evd fits them better. The rename covers every use inside the loop body: removing the connector from EstCanvas, removing the item from _EstimateViewDevices, removing it from the canvas, and disposing it. I have to be careful that no outer scope in that method already declares an evd. C# forbids shadowing a local in an enclosing scope, so the compiler would flag a clash, but I'd rather check first.

In DeleteSelectedDevices, selectedDevices1 becomes selectedDevices. Its lambda parameter evd, which here is a CaldaTia.TELLERABasicDevice rather than a view device, becomes dev. Reusing dev as the lambda parameter looks like it clashes with the later foreach variable dev. It doesn't, because the lambda's scope ends before the foreach loop's, and the two are siblings rather than nested. I should confirm it compiles all the same. The flow stays the same: confirmation prompt, SetBusyState, then DeleteDevice(dev, false) for each selected device.

Nothing here changes runtime behaviour, so no new test is really needed. What matters is that the project builds and that existing behaviour holds: the device list is rebuilt only on the first SizeChanged, a dropped device lands at the cursor minus its grab offset and is clamped the same way as before, and deleting selected devices still prompts and removes them. A manual drag-and-drop and a delete in the view would cover it if no automated UI tests exist.